The collection loading code in BasicCollection still imports namespaces it no longer uses: the LowLevel namespace, Quaretix.Util and the Misc.Constants namespace. It also calls the attribute-based default-value reader as if it depended on the instance. This produces analyzer noise and ties the file to namespaces it does not need. The file should carry only the imports it uses, and calls should match what the helper really depends on.

The XML loading paths for collection properties read default values for new items from the property's attributes through ReadDefValuesFromAttributes(pInfo). This happens in the non-indexed path and again where a null collection is created only if the node has items. Both calls are qualified with this. The helper works only from the PropertyInfo, so it probably needs no instance state and can be static. I will drop the this. qualifier at both call sites. The calls then compile whether or not the helper is made static, and they read as pure functions of the property. The behaviour of the indexed path, where the accessor supplies the defaults, does not change.

The LowLevel, Util and Misc.Constants imports appear to be leftovers now that related code has moved into other partial files. I still need to build the project to confirm that nothing in this file relies on them. No behaviour changes, so existing tests should be enough. They should keep covering that new items loaded from XML get their attribute defaults, both with an empty node and with a null collection.